The main window today is only a shell. It has a page navigation column, an empty page host and an empty modal layer, and there is no way to start or load a company. A user who launches ZentaVia can do nothing with it. The window should offer to create a new company file or open an existing `.zentavia` file, and it should open a file passed on the command line. Once a company is open, its name should appear and it should be editable and closable. Save failures should be surfaced, and Ctrl+Z / Ctrl+Y should undo and redo. Without this the program cannot be used at all.

Right now the window has one parameterless constructor. It builds a ghost button per entry in Pages, and clicking a button just swaps PageHost.Content. It fills ModalLayer from an empty Modals array. Nothing ties the window to a company. The App-level CompanyManager can now create, open, save and close a company, and it raises CompanyChanged and CompanyDataChanged. The window has to be the place that drives those operations and reflects their state.

I'll add a second constructor that takes an optional company file path and have the parameterless one chain to it with null. The App startup probably needs a look so that it passes the command-line argument through. The window then subscribes to both CompanyManager events and routes them into one ShowCompany method. That method toggles between a Welcome area and the company UI, which covers CompanyPanel, Navigation and CloseCompanyButton. It sets the company button's text and the window title from Settings.Company.Name, and it clears PageHost when nothing is open so a stale page does not linger after closing. I'll call ShowCompany once at the end of the constructor, after the optional Open, because the events fire only on changes and the initial state still has to be painted. The XAML needs matching named elements (Welcome, WelcomeError, CompanyPanel, CompanyButton, CloseCompanyButton) and Click handlers wired to the four new methods.

Opening can fail on a missing file, on bad JSON, or when deserialization yields null, which CompanyManager turns into InvalidDataException. I'll catch the exception in a small Open helper, log it through App.ErrorLogger under ErrorCategory.FileSystem, and show a translated "Unable to open {0}: {1}" message in WelcomeError rather than a dialog. That way a bad command-line path simply leaves the user on the welcome screen with an explanation, and a later successful open clears the text. Creating goes through SaveFilePickerAsync with a "*.zentavia" file type. I'll use TryGetLocalPath because CompanyManager works on plain file paths, and a non-local storage item is just ignored. The company name defaults to the file name without extension, and the Edit Company modal opens immediately so the user can fill in real details. Create needs no try block around it, because CreateCompany's save already catches write errors and raises the save error modal. The picker handlers are async void; that is acceptable for event handlers.

For modals, Modals gets EditCompanyModal bound to App.EditCompanyModalViewModel and SaveErrorModal bound to App.CompanyManager, which carries HasSaveError, SaveErrorMessage and the retry and dismiss commands. Undo and redo become window KeyBindings for Ctrl+Z and Ctrl+Y, each wrapping App.UndoRedoManager's methods in a RelayCommand. The undo manager probably scopes its history by page, so page buttons now set App.UndoRedoManager.CurrentPage to the page title before creating the view. Keeping everything on App-level singletons matches how Modals is already set up to use App view models. It avoids threading services through constructors just for this window.

One subtlety is that CompanyDataChanged also calls ShowCompany. A rename in the edit modal therefore updates the title and the button immediately. The side effect is that PageHost is cleared only when data is null, so normal edits leave the page alone. Closing goes through CloseCompany, which clears undo history and fires CompanyChanged, and the window returns to the welcome state.

Tests should cover the following. Constructing with a bad path leaves Welcome visible and WelcomeError filled. Constructing with a valid file shows the company name in Title as "Name - ZentaVia". Closing restores the plain "ZentaVia" title and empties PageHost. A data change that renames the company updates CompanyButton.